The cap total volume shown in the dose view is wrong when the selected unit is weight-relative (e.g. "mL/kg"): the concentration gets multiplied in when it should not. The displayed volume also does not refresh when the cap-total option is toggled. Both should show correct, current values.

Today the volume calculation converts microliters into val and then multiplies by model.Concentration.ConcentrationValue whenever the concentration's DivisorUnit differs from Selector.Unit. When the dose is expressed per kilogram, Selector.Unit is probably not the same thing as the plain divisor unit. So the comparison fails for "mL/kg" or "L/kg" selections, and the concentration is wrongly applied. I'll compare against Selector.PrimaryUnit instead, and also treat DivisorUnit + "/kg" as matching. A weight-relative volume unit then skips the multiplication just as the plain one does. I still need to confirm that PrimaryUnit carries exactly these strings, with no spacing or case differences.

Separately, the IsCapTotal setter notifies IsCapTotal and DoseString but not CapTotalVolume. A bound volume field therefore goes stale after toggling. I'll add that notification too.

Tests should cover "mL", "mL/kg" and a mass unit. Only the mass unit should get the concentration factor. A further test should check that toggling IsCapTotal raises a change notification for CapTotalVolume.